Several places in the MainWindow code behind (camera opening, trial activation, the periodic licence-server re-check, and the certificate preview) call members with short, meaningless names such as `AL`, `A`, `CQ`, `z`, `ae`, `BX`, `a` and `b`, plus a result type called `apu`. Nobody can tell what these calls do without jumping to each definition, which makes the code hard to review and maintain. Give these members and the result type descriptive names that match the rest of the Italian-named codebase. Behaviour must stay exactly as it is.

In these parts of MainWindow, the names say nothing about what the code does. When the WinRT camera opens, the code detaches and then reattaches a handler called `AL` on `_camWinRt.FrameReady`. The trial path awaits `A(...)` and then calls `CQ()`. The licence re-check awaits `z(_chiaveLicenza)` and `ae(string.Empty)`, and compares the result against values of a type named `apu`. The certificate preview builds its cache key from `BX()` and passes `b(cert)` and `a(cert)` to `CertificatoRenderer.Disegna`. It is unclear why these names are so short, but the surrounding comments and members are descriptive Italian, such as `_ricontrolloInCorso`, `StatoCollegamentoBlocco` and `MascheraChiave`. The opaque ones are where readers get lost.

I will rename by meaning, not by shape. The frame handler becomes `HandleWinRtFrame`, and the comment beside it now talks about "exactly one frame handler". `A` becomes `AttivaProvaOnlineAsync` and `CQ` becomes `InstradaInSorgente`. The key activation becomes `AttivaChiaveOnlineAsync`, which returns the same `(bool, string)` pair that is deconstructed into `okRec` and `erroreRec`. `ae` becomes `VerificaLicenzaAsync`, returning `EsitoLicenza`, with `Recuperata` and `EmailInviata` kept as member names. `MostraBloccoSeNecessario` is misleading because it is also called when the state becomes `Ok`, so it becomes `AggiornaSchermataCollegamento`. On the certificate side, `BX` becomes `CertUltimoOriginale`, `LeggiGraficaCertificato` becomes `ImmagineCertificato`, `b` becomes `CertDatiEsempio` and `a` becomes `LogoCertificato`. The renderer's named argument `forAnteprima` becomes `mostraCaselleVuote`, which describes what the flag actually does.

I could have added comments next to each call and left the names alone. That leaves every other call site just as cryptic and invites the comments to drift. Renaming at the declaration fixes every use at once. I am leaving other short names in this file (`CP`, `CR`, `BR`, `Bx`) for a later pass so this change stays reviewable.

Because `EsitoLicenza` probably lives in the licensing namespace, the file needs `using Photobooth.Services.Licensing;`. `CertificatoRenderer.Disegna` must declare a parameter named `mostraCaselleVuote`, or the named argument will not compile. The declarations of the renamed methods in the other partial class files need to change alongside these call sites. I should also grep for any remaining references to the old names, including XAML event hookups.

One typing detail matters. The photo lookup can apparently return nothing, so `foto` becomes `string?`. That means `ImmagineCertificato` has to accept a nullable argument. The interpolated `cacheKey` simply renders a null as empty, which keeps the existing cache comparison against `_certBaseKey` working. The camera reopen path must still detach before attaching with the new handler name, so repeated opens do not double-subscribe.

Since behaviour must not change, the main check is a clean build with no stale references. After that, I would cover three behaviours. Reopening the WinRT camera twice should leave a single `FrameReady` subscription. The trial flow should still end in the "check your email" branch when an empty code comes back as `codice_mancante`. The certificate preview should rebuild `_certBase` only when the graphic's write time or the photo changes, including the case where there is no photo.